When the application runs against the local SQLite database, the user repository cannot log someone in with just a username and password, and it cannot show the paged, searchable user list. The only local login path takes profiles and depends on an authentication history. The user list the server side can show has no local counterpart. Offline login should find a non-deleted user by name and password and return them with their newest licence. The user screen should page and search users by name, contact and company the same way, so offline installs behave like connected ones.

The SQLite user repository already has an Authenticate overload that takes profiles, and that overload leans on an authentication history. There is no plain username-and-password lookup, and there is no paged List(start, offset, search). The server-side repository probably exposes both through a shared interface, so the local class needs its own versions. Those versions have to work with what the local schema actually holds: User and License tables, but no profile or status name tables and no backups.

For Authenticate(username, password) I'll write one query. It matches Username and Password exactly, skips rows with IsDeleted set, and stops at the first hit. It left-joins License, limited to the single row with the latest CreatedDate for that user. The left join matters because a user without any licence should still come back, just with CurrentLicense left null. I only build the License object when LicenseId is above zero. Each column is null-checked. The dates are read through ToString and Convert.ToDateTime, which is how the rest of this file handles them. That is probably culture-sensitive, so it needs a look if stored formats vary. When nothing matches, the method returns null, as the summary promises.

For List I'll use a CTE that numbers the matching users with ROW_NUMBER ordered by FirstName, then LastName. The outer select keeps rows with Number at or above start, limits them to offset, and orders by Number. TotalRows is MAX(Number) over the CTE. Because the numbering runs over the whole filtered set, that value is the count of matching users, and it comes back on every row, so the caller doesn't need a second query. Start is therefore 1-based, and offset is really a page size. Both names come from the existing interface shape, so I keep them. The search string is wrapped in percent signs and tested with LIKE against Username, FirstName, LastName, Email, PhoneNumber and Enterprise. Profile and status names can't be searched locally, and the summary says so.

The list only needs a little licence data: id, status and last login. Here I pick the licence row by MAX(Id) rather than by latest CreatedDate. That is the same row only while ids grow in creation order. A test where the two orders disagree would expose the difference, and it's worth settling whether both methods should use the same rule. Password is deliberately left out of the list columns and stays unset on those users.

Edge cases. An empty or null search becomes a pattern that matches any non-null text, so it lists everyone who has at least one searchable field set. Asking for a start past the last row gives an empty collection, never null. The comparison with IsDeleted is strict, so deleted users never authenticate and never appear. Only DbException is caught and rethrown as RepositoryException. The connection is always released through CloseResources in finally, matching the pattern the other SQLite repositories in this batch follow.

Tests should pin these down:
- a right username with a wrong password returns null;
- a deleted user returns null;
- a user with two licences gets the most recently created one;
- a user with no licence comes back with CurrentLicense null;
- paging with start and offset returns the expected slice in name order, with consistent Number values and a TotalRows equal to the match count;
- a search term hitting only Email or Enterprise still finds the user.